Two menu bugs, both seen on a player's second or later pass through the menu. First, when the player returns to the menu from a match and picks Friendly on the play row, the team select carousel shows one opponent but the match starts against a different team. The match should use the team the carousel shows. Second, when a pop-up such as the restart confirmation is closed and then opened again before its fade-out ends, the new pop-up loses its background blur. Each pop-up should keep its blur until it is closed itself.

The blur bug comes from timing. UIBlur.Render only starts the Endofframe coroutine. A close probably starts a fade-out coroutine on the same component. If a new pop-up calls Render while that fade is still running, the old fade finishes after the new blur has been set up and switches the BackGround off. Stopping all coroutines on the blur at the start of Render ends any leftover fade before the new blur starts. That is simpler than tracking each pop-up's own fade, and a close that comes later still starts its own fade-out normally. I still need to check that nothing else important runs as a coroutine on UIBlur.

The Friendly bug is in the carousel. Panels that implement IPanelBecameVisible are only told to refresh when the selected index setter actually changes the page. On a later visit, choosing a mode on the play row can leave the page where it already is. The team select panel then never re-reads the mode, so what it shows and the enemy the match uses drift apart. I will move the notify loop into its own method, NotifyPanelsBecameVisible. It keeps the current order: panels first, then SelectedButtons.SelectionChanged. I will also call it at the end of the mode-setting path, so the shown panel re-reads the mode even when the page did not move. The panel may then refresh twice when the page does change. I need to confirm the refresh is idempotent.

The tests need to pin down both cases. For Friendly, the test reloads Menu_New after the first visit, taps Friendly, reads the carousel's TeamName text and presses play. It then asserts that the Test scene is loaded and that TeamCatalog.EnemyTeam.Name matches the shown text. For the blur, the test opens restart, closes it, and reopens it 20 frames after the close. It asserts the blur stays active 60 frames later. After the second close it asserts the scene is still Menu_New and the blur has cleared.